Cut-and-paste in the node tree misbehaves in several ways. Pasting a cut node onto itself is not refused with the usual "parent under child" warning. When a cut paste is rejected by validation, the editor still treats the cut as done and switches to a pending copy of whatever node sits at the target position. After a successful move within one document, the next paste can duplicate the wrong node. A reference problem in any child except the last is also ignored. All of these should behave predictably: refuse invalid pastes, keep a rejected cut pending, and duplicate the node that was actually moved.

Today the paste path first rejects a paste with IsParentDraggedIntoChild(Constants.sourceNode, destNode). By its comment, that check walks the subtree of the recorded node. It probably does not treat the node itself as its own descendant, so cutting a node and pasting it onto itself gets past the guard. For a cut, moving a node under itself makes no sense. I will extend the condition so that when Constants.manAction is NodeManipulationAction.Cut and the source node equals destNode, the same ParentUnderChild warning appears and the method returns. I am limiting this to Cut on purpose. Copying a node into itself produces a new child, which is a different and meaningful operation, so it stays allowed.

The bigger problem is what happens after a cut. Both PasteCutNode overloads return early, with no result, when CanAddChildNode rejects the source under the destination. The callers then run DoManipuationAction(..., destNode.Nodes[absIdx], Copy) regardless. After a rejected paste, that index points at an unrelated existing child, or the indexer throws if absIdx is past the end. So the cut state is replaced by a pending copy of the wrong node. I will make both overloads return bool: false on the validation reject and true after destNode.Expand(). Each caller will switch to copy mode only when the move succeeded. A rejected paste then moves nothing and leaves the cut pending, so the user can try another target.

In the same-document case I also want to stop trusting destNode.Nodes[absIdx] after success. PasteCutNode checks bSameParent. When a node moves within its own parent, removing it first can shift sibling positions, so the node at absIdx afterwards need not be the one that moved. The tree node being moved is probably sourceNode itself, relocated in place, so recording sourceNode as the pending copy is the direct choice. I should still confirm in the body that the TreeNode object is moved and not rebuilt. The cross-document overload is different. There the imported XML is turned into a fresh tree node by LoadNodes at absIdx, and the source tree node belongs to the other document. So that path keeps destNode.Nodes[absIdx] and only gains the success guard.

Separately, CheckAllNodes loops over children. It returns false at once if CheckNodeReferences fails on a child, but otherwise it assigns result = CheckAllNodes(child, ...) on every pass. Each recursive result overwrites the previous one, so only the last child's subtree counts, and a bad reference deeper in an earlier sibling is lost. I will combine the results with a logical and. I will put the recursive call before the accumulated value so that the walk still visits every child rather than short-circuiting. That keeps the traversal the same as it is now, in case anything along it has side effects.

The other files touched alongside this are resource renaming, reference cleanup and font handling. None of them depend on these signatures. PasteCutNode is private, so only its two callers in this class need to handle the new return value.

Tests should cover these cases. Cut a node and paste it onto itself: the warning appears and the tree is unchanged. Make a cut paste that CanAddChildNode rejects: nothing moves, and a following valid paste still moves the node instead of copying some other one. Cut a node, paste it to a later position under the same parent, then paste again: the duplicate is of the moved node. Finally, a reference failure in the first of several children's subtrees should make CheckAllNodes return false.